When a cancelled account tries to sign in, the login screen shows a generic "unable to connect" message. The user should instead be told plainly that their account is cancelled, with their username in the message, so they don't chase network problems that aren't there.

Today the connect code sets `errorMessage` to `desc` when the server's refusal carries a description, and to "MSG_UNABLE_TO_CONNECT" otherwise. A cancelled or expired account is refused without a description, though its ACCSTATUS is stored. So it falls into the same generic branch as a reply that isn't a login result at all. That generic text hides the status the login view model could otherwise report. The check should depend on whether any answer came back, meaning `message` is non-empty, and not on `desc`. A real refusal with an empty description then leaves the message empty. Only a missing or unrelated answer becomes "unable to connect".

I'd rather not translate ACCSTATUS inside the connect layer. The login view model probably already turns a stored ACCSTATUS into the cancelled or expired message when the error is empty, but that still needs a look. Expired accounts take the same path, so they should benefit too.

The test signs in as "cancelled-user" and checks that `ErrorMessage` equals `Util.GetMsg` applied to the localized "MSG_UNABLE_CON_ACCT_CANCEL" text and "cancelled-user". I still need to check that the test server answers that user with a cancelled status.